Loading an entity whose graph of related entities is large, such as a product, fails on MySQL/MariaDB because the generated query joins more tables than those databases accept in one query. Such entities should still load. The nearest related records should come back fully populated, and the farther ones should at least carry their keys, so callers can reach them without the whole load failing.

Today InitFields calls GetPropertiesForQueryInit once, and each BelongsTo link recurses straight into the referenced type's columns. The join tree therefore grows depth-first with no bound, and a wide product graph goes past MariaDB's limit. Cutting the recursion off at a count during that depth-first walk would spend the whole budget on one deep branch and leave near siblings unjoined. So when the dialect reports a MaxJoinTables, I only rebuild if the first pass's TableAliases already reach it, and the rebuild is breadth-first. I keep a JoinsLeft budget of the limit minus one for the root table, decremented only when a new alias is actually added, and I queue each parent's column expansion on ParentsToExpand, draining the queue level by level. When the budget hits zero, the BelongsTo selects just the parent's key from the child's own foreign key columns, recursing through composite and nested BelongsTo keys the way the ON clause pairs them.

The BelongsTo attribute and the MySQL dialect's override of 61 change with this. The rebuild calls InitCommandAndArgs again, and whether that fully resets the aliases and select fields from the first pass still needs a look. JoinsLeft must go back to null afterwards. A test should load a product whose far relation comes back with only its key set, CfopEntrada.Id.